The integration mapping helpers in TalteZa.Data.Integration do not fit how the rest of the code base calls them, so the project does not build. Callers write mappings fluently on the object itself, for example reading payment info from a KlientDTO, a client person from an OsobaKlientaDTO, a RODO agreement from a ZgodaRodoDTO, or building create and update DTOs from a ClientPerson or an Event. The file also imports a signature-pad library it does not use and that this build may not reference. The mappings should be callable both ways and the file should compile cleanly.

Right now the mapping class exposes plain static methods. ReadClientPaymentInfo, ReadPayerClientPaymentInfo and ReadReceiverClientPaymentInfo take a KlientDTO. ReadClientPerson takes an OsobaKlientaDTO. CreateClientPerson and UpdateClientPerson take a ClientPerson. ReadRodoAgreement takes a ZgodaRodoDTO. CreateEvent and UpdateEvent take an Event. Each one must be called as a static method with the object passed in. Code elsewhere, probably the CRM view models and services that moved to the TalteZa.Entities and TalteZa.Models namespaces, calls these as if they were members of the object. That fails to compile unless the first parameter is marked as the receiver.

The least disruptive fix is to add `this` to the first parameter of each of those methods. An extension method can still be called the explicit static way, so existing callers keep working and the fluent callers start compiling. The other option is to rewrite every fluent call site into the static form. That touches many files across the project for no gain, so I am keeping the bodies unchanged and only changing the signatures. Helpers like UpdateClientPersonConnection, which the create and update methods call internally, can stay as they are. I leave them alone unless a caller needs them in fluent form.

There are constraints to check. Extension methods only compile inside a static, non-generic, top-level class. I need to confirm the class declaration meets that before relying on the change. I also need to confirm that no other static class visible through the usings in this file or its callers already declares an extension with the same name on the same receiver type. If one does, fluent calls become ambiguous. The methods already dereference their argument directly, for example reading dto.PlatnikID and dto.OdbiorcaID. So a null receiver behaves the same as before, with a NullReferenceException either way, and I am not adding guards.

Separately, the file has a `using SignaturePad.Forms;` directive that none of these mappings use. It pulls in a package the current build may not reference, which would cause an unresolved-namespace error. Removing it leaves a blank line where it sat. That is harmless, and the using block stays otherwise as it was.

For verification, the project should compile with both call styles. A test should map a KlientDTO using the fluent form and confirm the result matches the static form. It should confirm that ReadPayerClientPaymentInfo and ReadReceiverClientPaymentInfo still take their early branch when PlatnikID or OdbiorcaID is not positive. It should also check that CreateEvent and UpdateEvent called fluently on an Event produce the same DTO field values as before.